The main form's code has misspelled and placeholder names: a sample-rate property spelled "Frecuecia", a spin box named "numericupdaown", a hidden picture box tagged "BORRAR", a magnitude list and updater called "XXX", helpers named "shit" and "pruebaGPT1", "Kayser" for Kaiser, and a "TIpo" handler. There is also a leftover no-op loop. This makes the code hard to search and read, and some names are unprofessional. Please give these members descriptive, correctly spelled names and remove dead code, with no change to behaviour. Tests that look controls up by name must still pass.

The form works, but several names get in the way. The public property that holds the sampling rate is called LaFrecueciaDeSampleo, and nearly every generator reads it into a local fs. The spin box that sets it is numericupdaownFS. The list that feeds the centred impulse is XXX, and the method that fills it and writes into impulso is actualizarXXX. The constructor comment has to refer to that method by this meaningless name. Some other names say nothing useful: shit, pruebaGPT1, pictureBox1BORRAR. The Kaiser window method is spelled Kayser, and the export combo box handler is comboBoxTIpoDeExportacion_SelectedIndexChanged, with a stray capital I.

I want this to be a pure rename, so each new name should describe what the code does. XXX holds one magnitude per positive bin, so it becomes magnitudesPorBin, and its updater becomes actualizarImpulsoDesdeMagnitudes. The method formerly named shit builds a flat response and attenuates bins 4 and 5, and the new name says so. pruebaGPT1 becomes pruebaFaseCuadratica. The picture box gets pictureBoxMagnitud. The sample-rate property and the spin box get their spelling fixed. I am choosing renames over deleting these members. The picture box is hidden, but the designer still creates and lays it out. The other helpers may still be called from buttons, so removing them would be a separate decision.

While I am in actualizarImpulsoDesdeMagnitudes, I will drop the explicit (Complex) cast on the bin value. double converts to Complex implicitly, so H[k] gets the same value. I will update the doc comment to use the new list name. In the companion file, one method has a loop that only increments indiceInicioDeCorte up to totalDatos. Nothing after it appears to read that local, so I will delete the loop and its declaration. I need to confirm the build still compiles, which shows that nothing else referenced it.

The renames cross file boundaries, and that is where mistakes happen. The designer file has to change in several places for both controls: the field construction, the ISupportInitialize BeginInit call, panel11.Controls.Add, and the Name string assignments. The ValueChanged and SelectedIndexChanged handlers are hooked up in the designer, so the handler renames need the += lines updated as well. I still need to check those lines and any matching EndInit calls. Every file that reads LaFrecueciaDeSampleo needs updating, including the HPF, parametric and LPF/HPF generators and the numericUpDownFS_ValueChanged handler. If a resx file keys anything by control name, it also needs a look.

Two of these renames are visible from outside the form's implementation. LaFrecuenciaDeSampleo is a public property, and the test reads it directly. The test also finds the spin box by its Name string through Get<NumericUpDown>, so changing the Name in the designer is required, not cosmetic. A rename that changes the field but leaves the old Name string would break that lookup at runtime rather than at compile time. That is the trap here.

For tests, the existing settings test is the right anchor. Update it to set numericUpDownFS to 44100 and TAPS to 1024, then assert that numeroDeTapsGlobal and LaFrecuenciaDeSampleo pick up those values. This checks the control name, the event wiring and the property name together. I would also like something that checks behaviour did not change after the rename. One option is to check that impulso still holds numeroDeTapsGlobal entries after construction, since actualizarImpulsoDesdeMagnitudes writes into it by index. Otherwise, a clean build plus the existing suite is the main guard.